TradeStation 8 alerts are not handled reliably. A market order alert, such as "Buy 100 Shares MSFT at Market", is misread because the parser expects a price that market orders do not carry. Orders go to the account in the global TradeStation account setting, not the account named in the workspace (A=...). On a machine with a non-English culture, stop and limit prices are written with the local decimal separator. Market alerts should work, orders should reach the workspace's account, and prices should stay correct under any regional settings.

When the order text is parsed, the code skips three tokens and then always reads lineParts[part + 1] to decide between STOP and LIMIT. It then advances once more before taking the order type. A market alert ends at the order type, so that index runs past the end of the array and the error handler throws when it reads that index again. The fix is to count the remaining tokens first. A price is present only when lineParts.Length > part + 1. Both the STOP/LIMIT checks and the extra advance should depend on that. For a market order, the token at part is then the order type itself.

The account lookup calls connection.Accounts.FindByName(Globals.Settings.TradeStationAccount), which ignores the account this alert was parsed with. I want this.account instead, matched without regard to case using the invariant culture, because workspace names are typed by hand. FindByName probably matches exactly, so I iterate over the accounts and compare names with string.Compare. If nothing matches, account stays null and the existing error path runs.

The output line appends the stop and limit doubles directly, so they are formatted with the current culture. Under de-DE, 25.5 becomes "25,5", which probably breaks whatever reads the line back. Formatting both with the invariant culture matches how they are parsed. Tests should cover a limit alert sent while the default thread culture is de-DE, and a buy and then a sell market alert that fill in the workspace account even when the global account setting names some other account.